The UI test helpers cannot simulate a real mouse click at a given cell of a grid, or at the empty area below its last row. Grid behaviour driven by mouse clicks, such as a click under the last stage or a click into the new row, therefore cannot be tested. Tests need a way to do this.

Today the Ui module drives grids only through helpers like ClickRow and DoubleClickRow. They pick a row by its text. They cannot press the mouse on a particular column, and they cannot press below the drawn rows. The bugs I want to pin down depend on the grid's own mouse handling: which cell it treats as hit, whether a click on blank space under the rows opens something, and how typing cell by cell in the add row commits. So I need the real OnMouseDown and OnMouseUp code paths to run.

OnMouseDown and OnMouseUp are protected, so I will call those protected DataGridView methods through reflection, with BindingFlags.NonPublic and Instance. I could set CurrentCell or raise CellClick instead, but that would skip the hit-testing I care about. For the point, I take the display rectangle of the named column in the row and aim at its centre. For a row past the last one, GetCellDisplayRectangle has nothing to return. In that case I clamp to the last row and shift the point down by one cell height per missing row. Then Application.DoEvents lets any queued dialog or BeginInvoke run. The tests should pin down two things. A click under the last stage, then closing the stage dialog unsaved and reloading, still lists exactly the patient's stages. A visit typed cell by cell in the add row is stored, while an untouched add row adds nothing.